The MediaBox app has no launcher entry for its main activity, so it can't be started from the device's app list. Tapping the "QUARIREX | MediaBox" icon should open the main screen directly, in landscape, with its current theme and behaviour.

MainActivity carries an Activity attribute with the "QUARIREX | MediaBox" label, the AppIcon drawable and MainTheme, but MainLauncher is false. That means the generated manifest gives it no MAIN/LAUNCHER intent filter. Unless another activity claims that role, the app has nothing to open from the launcher. The fix is to set MainLauncher to true. This is simpler than hand-writing intent filters in the manifest, and it keeps everything in the one attribute. I'll leave NoHistory, the ScreenSize and Orientation handling, and the landscape lock as they are.

The catch is that other files bear on this one. If some other activity, such as a splash screen, currently has MainLauncher true, it probably needs to drop that flag. Otherwise there will be two launcher icons, or the startup flow will be different. NoHistory on the entry activity also means it is removed once it leaves the screen, which I should keep in mind. To check, I should inspect the merged manifest for exactly one launcher activity and confirm that starting from the icon opens MainActivity in landscape.